When someone commits a new offence after their old record has lapsed, the record's worst offence still shows the old, forgotten crime instead of starting fresh. A lapsed history should not inflate how serious a new offender looks. The worst offence should reset once the record is no longer known.

When an offence is recorded, the method adds heat, raises the fine, sets fineAt to now, and only then asks r.Known(now, Tuning) whether the record was already known, to decide whether worst resets to the new offence or merges through Offences.Worse. By that point the record has just been updated, so Known probably reports it as known almost every time. The None branch then rarely runs, and a stale worst from an expired record gets merged into the new one. The question has to be asked about the state before this offence, so I capture known right after Of(who), before AddHeat and the fine update, and use it for the worst decision.

I keep the rest as it is: heat, the fine cap and last/lastAt behave the same. Tests should cover two cases. In the first, a serious offence lapses, then a minor one is recorded, and worst equals the minor one. In the second, a record that is still known keeps the worse of the two offences.